The project no longer builds because `InvolveEntityEncoder` is declared twice: once as a static class here and once as an instance class that reads entities back. The two halves should form one encoder. Encoded strings should also name each entity's actual runtime type, so reading them back works.

Today this file declares `InvolveEntityEncoder` as a static class. It folds the input entities into a string of the form "T1/id1/T2/id2" and trims the slashes at the ends. Null or empty input gives "". Another file declares a non-static `InvolveEntityEncoder` in the same namespace, with `Doh` and an accessor field, for decoding. Two full declarations of one type cannot coexist, and a static declaration cannot join a non-static partial. So I make both declarations `partial` and drop `static` here. I still need to check that the encoding method stays declared static, so existing callers keep working.

The type token currently comes from `DomainType.AssemblyQualifiedName`. The decoding side probably resolves the token back to a type and matches it against cached entities. For that, the token should name the concrete runtime type, so I switch to `value.GetType()`. A test should round-trip two entities of different types. It should also pin down that null and empty input still give "".